A large part of the parametrics server code follows one habit: a method computes its result, stores it in a throwaway local such as tempParameter, tempParameter2, tempChanges or tempRestorer, and returns that local on the next line. This adds noise, makes the small delegating overloads look heavier than they are, and slows reviewers who have to check that nothing happens between the assignment and the return. I want these methods to return their value directly. Each public method must keep exactly the same behaviour, return values and call order, including the case where the table returns null.

The transaction class is mostly thin wrappers. isOpen compares changes.getCurrentTransaction() against null, getChanges hands back the changes field, and the create methods for angle, distance, integer and scale parameters come in three overloads each. The two shorter overloads fill in null for expressionEnteredByUser, and the first also fills in true for evaluate, before forwarding to the full overload. The full overload asks table for the parameter, passes it to recordNewParameter, and returns it. The remove operation's implementRemove returns the Restorer that transaction.table.removeParameter gives back. In every one of these methods the result ends up in a local (tempOpen, tempChanges, tempParameter, tempParameter2, tempRestorer) and is returned on the next line, with nothing in between.

There is no bug here, only clutter. The locals carry no meaning, and tempParameter2 in the full overloads is a second name for a value that already has one, so a reader stops to ask whether something was meant to differ. I want each method to read as what it is: a delegation or a simple return.

For the forwarding overloads and the accessors the fix is plain: return the expression directly. The full create overloads need more care, because the value has to reach recordNewParameter before it is returned. There I keep tempParameter, since it is used twice, and drop only tempParameter2. Folding the table call into the recordNewParameter call is not an option unless recordNewParameter returned its argument, and I won't change that method's signature just to save a line. The call order stays table first, then record, then return. The angle overload's comment says a null from the table records nothing, and that stays true because recordNewParameter still receives the same value, whatever it is.

The edge cases are all about keeping things as they are. Nothing here is a property or has side effects that move when a local disappears. Return types stay the same (bool, ChangeContext, AngleParameter, DoubleParameter, IntegerParameter, Restorer), so no implicit conversion goes away and no overload resolution changes, because the argument lists are untouched. The overloads still pass the same null and true or evaluate values through. The only visible change is in a debugger, where there is no named local to inspect before the return, and I'm fine with that.

The same habit shows up in neighbouring classes: the table's getParameterCount, hasOwner on the parameter base, the getDoubleValue and asDoubleValue pairs on the double and angle parameters, the unit-string getter, and several helpers in the equation preprocessor. I'll tidy those as well so the package is consistent. In hasOwner I'll only return the comparison directly and leave the odd Convert.ToInt32 step alone, because changing its logic is outside this cleanup.

Existing tests should pass without edits, and that is the main check. If coverage is thin, a test should pin down a few things. Each short overload returns the same object the full overload would, with the default evaluate of true where none is given. A parameter created inside a transaction is recorded, so it shows up in the change context. isOpen reflects whether a current transaction exists. implementRemove returns the table's restorer rather than a new one.